The drop-down can turn a typed key into a search address for the search box's chosen engine (Baidu, Bing, Google or Taobao), but only inside the refresh that runs when no suggestions match. Other parts of the browser, such as a tab's address box, need the same key-to-search-address step without running a refresh. The wanted outcome is one shared place for this, so every caller builds the search address identically.

Today refreshKey, when DSkinListBox3 ends up with no items, builds searchUrl inline. It switches on form.搜索框1.nowEngine and prefixes the key with the search address for "baidu", "biying", "google" or "taobao". The key is appended unencoded, any other engine leaves the string empty, and any exception is swallowed, so the result is "" at worst. That string then goes into the Invoke that follows. Because all of this lives inside refreshKey, nothing else can reach it. Copying the switch into a second place would let the engine lists drift apart.

So I am moving the block into an internal method on this class that takes the key and returns the address. refreshKey keeps its local searchUrl but fills it by calling the method, and the rest of that branch stays as it is. I am moving the logic without changing it: same engines, same prefixes, same empty result for an unknown engine, and the same catch, which also covers form or 搜索框1 being unset. Whether the key ought to be encoded is a separate question from this move. Callers elsewhere, probably the address box, still need a look to make sure they use this method and do not keep their own copy. A test should check the exact address for each of the four engines, "" for an unlisted engine or a failed lookup, and that refreshKey's empty-list branch still produces the same address as before.